Launching the player with -batchmode should run the dedicated console server, but today it always loads the Loader scene like a normal client. The server lobby never comes up, never creates its room on the master and never logs players joining or leaving. The dedicated server needs to run for real.

The Start scene registration in Scenes.Register always sets SceneName to "Loader", so nothing ever reaches ConsoleServerLobby. I'll add a static flag on Scenes that the entry point sets when args contain -batchmode. The Start scene then picks a new "ConsoleServer" scene that holds only the lobby component. A static works because the Start scene reads it when the scene loads, after the entry point sets it. The test base has to reset it to false before Register so client tests keep loading the Loader.

Once the scene is reachable, the lobby's own bugs surface. The version check quits when the version is supported, which is inverted. The stop request logs and quits but then carries on setting up anyway. Connect never calls ConnectToMaster, so nothing connects. I'll also set targetFrameRate only after Config is loaded, since at Start it would read config that is probably not loaded yet.

Tests should check three things. The room "ConsoleServer1" appears with the right match type, host, maxPlayers of Config.MaxPlayers + 1 and frame rate. Join and leave events land in the log file. A missing ID or a config stop request makes the server quit without creating a room.